When the designer starts, the welcome message that points users to the PelroRo Documentation opens in the information style. It is only a greeting, so it should be a plain dialog with an OK button. The text and the "Welcome" title stay the same.

At the end of the startup routine, after setting ComboBox2.SelectedIndex to 0 so the arrow buttons start in "Object Position" mode, the form calls MsgBox with the welcome text, the title "Welcome" and Functions.MessageBoxStyle.Information. For a one-time greeting that only needs acknowledging, I want the plain Ok style from the same Functions.MessageBoxStyle set. I need to confirm that Ok exists there and maps to an OK-only dialog. I also want to check how Functions interprets the enum, because it probably isn't the standard MsgBoxStyle.

I'm changing only the style argument at this one call site. I'm not changing what Information means inside Functions, because other dialogs in the project probably rely on it, and redefining it would quietly change them too. The message text and the title stay exactly as they are. A check should confirm that launching the designer shows the welcome dialog in the Ok style with the same text and the "Welcome" title. It should also confirm that ComboBox2 still starts at index 0 after the dialog is dismissed.